Several integration tests post forms back to the site, but each test file builds the posted fields with its own partial helper, so none of them sends what a real browser would. One picks up only text and hidden inputs and misses selects, radios and checkboxes. Another drops every checkbox, even checked ones, and keeps every radio button rather than only the chosen one. When fields go missing, the page may save defaults over real data, and the tests can't tell. I want one shared way to post back the page just fetched exactly as a browser would, with a few fields changed, usable from any test.

The shared `Browser` class already keeps the last response body in `Html` after `Get` or `Post`. Form building still happens in each test file. The promotion/weixin tests use `Inputs`. Its single regex requires `name` to come before `type="text|hidden"`, so it ignores selects, radios and other inputs, and that test has to add `client_status` by hand. Because of this, a posted edit could reset client property, status or protect status without any test failing. The contacts tests have a better `Form`, but it drops every checkbox and keeps all radio buttons, so the last radio in the markup wins. It also posts an empty string for a select that has no options.

I'll move that `Form` into `Browser` as a public static method, so the contacts tests can keep calling `Form(...)` unchanged through `using static`. I'll also add `Submit(url, fields)`, which posts `Form(Html, fields)` from the last page fetched. That is a closer match to a browser than duplicating helpers. While moving it, I'll fix how it treats fields. Button, submit, image and file inputs are skipped. Checkboxes and radios are sent only when a `checked` attribute is present, either bare or with a value. Their value falls back to "on". A select with no usable option is left out instead of being sent empty. Overrides are still applied last.

The contacts file loses its private `Form` and gains the static import. The weixin tests switch to `Submit` and stop forcing `client_status`. The edit case should seed the existing client with `client_property`, `client_status` and `client_protect_status` of 2, 3 and 1. After an edit that changes only `cTel` to 022, the test should check that all four columns read 022, 2, 3 and 1, so any field a browser would send but we dropped shows up.